The constant light control page no longer builds against the generated parameter types. Its checks for set-value mode, channel activation, first-value mode and slave calculation mode use descriptive member names such as Switch, Dimm, NotActive, Active, Scene_3, Offset and Calibration. The generated enums use the controller's own names instead. The sibling pages and combo-box helpers are already moving to those names. I want this page to behave exactly as before: the same column activity, the same below-250 hints, the same hidden inactive slots and channel activation, and the same printed parameters.

The constant light control page ties a lot of behaviour to enum comparisons. In CustomUnboundColumnData, the single set value is only live when SetValueMode is the switch-like mode. The min, max, change, save, off-at-zero and on-above-zero columns are only live in the dimm-like mode. The first value cell becomes DBNull when FirstValueMode is the calculated mode. The row filter hides any slot whose Activate is not active, and adding a channel turns the first such slot on. The same rules drive validation, with its 250 threshold hints, and printing. Every one of these comparisons names a member that the generated SetValueMode, BinaryInformationValue, LightControlFirstValue and LightControlSlaveCalcMode types no longer have.

The cause is that the parameter enums now come from generated code with controller-style names: SVMODE_*, BI_*, LCFV_*, LCSCM_*. The hand-written names were also never consistent. The detail page says SetBetween where this grid says Dimm. The helper offered Off and On for SetValueMode, and Disabled and Scene_3 were both used for the "no first value" case. Mapping onto one vocabulary fixes the build and removes that drift.

I could add alias members or a translation layer so the page keeps its friendly names. That would keep two vocabularies alive, and two vocabularies are what went wrong already, so I am replacing the names in place. Here is the mapping I commit to. Switch becomes SVMODE_ONLYPARA, where the value comes from the parameter only. Dimm becomes SVMODE_PARA_OBJECT, where a min/max range is driven by an object. NotActive and Active become BI_DISABLE and BI_ENABLE. Scene_3 becomes LCFV_CALC, where the first value is calculated, so the stored one is unused. Offset becomes LCSCM_OFFSET and Calibration becomes LCSCM_CURVE. These have to agree with the detail page and with the combo-box fill lists. The detail page treats SVMODE_PARA_OBJECT as the range mode and LCFV_CALC as the case that hides the first value, and the fill lists offer SVMODE_ONLYPARA and SVMODE_PARA_OBJECT. The mapping is consistent with all of that.

There are edge cases to keep straight. The below-250 check for the single value fires only in SVMODE_ONLYPARA. The check for the minimum fires only when both conditions hold, SVMODE_PARA_OBJECT and a value under 250; otherwise the cell error is cleared so a stale hint disappears after a mode change. Slot search wraps modulo the channel count and must still look for BI_DISABLE. Activation resets the slot to defaults before setting BI_ENABLE. The two-point page probably uses a different pair for Activate, since its test expects BI_ON, so I must not carry BI_ENABLE over there without checking. I update the one comment that names the enum member Scene_3. The other comments describe Switch and Dimm mode in words and can stay.

The rest of the wider rename still needs a look in every file that refers to these types. That covers the remaining slave calc mode fill list and the formatting and parsing functions behind Format2PSetValueMode and FormatFirstValueMode. It also covers anything else that switches on the old names. A stray old name fails the build, but a wrongly mapped name compiles silently.

A test should pin down the behaviour, not the spelling. Adding a constant channel yields a visible row whose Activate is BI_ENABLE. In SVMODE_ONLYPARA, a set value below 250 gets an information-level error on colSetValue, and 250 or more clears it. In SVMODE_PARA_OBJECT, the same holds for colSetValueMin, and the range columns become editable while colSetValue turns DBNull. With LCFV_CALC, colFirstValue is DBNull.